The main window's partial class files carry dialog helpers that nothing appears to call any more: renaming a media item, moving a record to a folder, naming-pattern help and a recording-activity message. Please clear out this unused code so the window logic is easier to follow and maintain.

In this file, RenameMediaAsync opens a ContentDialog with a TextBox, trims the entered text into record.Title, saves it through library.Save and then refreshes the gallery and details. It does no validation beyond trimming. Its siblings in the other partial files are MoveToFolderAsync, ShowNamingHelpAsync and ShowRecordingActivityAsync. They look orphaned, probably because these actions now go through other paths. I still need to search the whole project, including XAML handlers and the diagnostics, to confirm nothing calls them before I delete them rather than keep them around.

Deleting them outright is cleaner than marking them obsolete, since they are private or file-local helpers. The self-test below says it renames through the real button, so it should not depend on RenameMediaAsync, but I will check that. After the removal the build must stay clean, with no unused-usings fallout, and the existing rename and layout self-tests should pass unchanged.